When a HUD view is hidden, its show event fires, and when it is shown, its hide event fires. Anything that listens to these events does the opposite of what it should. For example, opening the crib shop hides the fans view but tells listeners it was shown. The events on hidden or shown views should match what actually happened, and a test should guard against this regressing.

In BaseView, Hide sets IsVisible to false and then invokes OnShow, and Show sets IsVisible to true and then invokes OnHide. The visibility flag is correct, but the events are swapped, so every subscriber gets told the opposite of the real state. The fix is to make Hide invoke OnHide and Show invoke OnShow. I leave the IsVisible assignment ahead of the event, so listeners that read IsVisible see the new value. I'm not touching the subscribers. Any code that quietly worked around the swap, by hooking OnShow to react to hiding or the reverse, will now act the other way, so I still need to check existing listeners.

The test should go through a real flow, not just call Hide and Show directly. In the crib, clicking CustomizeCrib.CustomizeBtn opens the crib shop, which hides the Fans view. Closing it should show Fans again. I record the last event fired, then assert both IsVisible and that the last event was "hide" after opening and "show" after closing. I remove the listeners in a finally block so they don't carry over into other tests.